In the quotation components, the helpers that turn flag enums into sets of strings or characters all name their result `array`. The name is wrong, since the value is a HashSet, and it says nothing about what the set holds. Each local should say what it contains, so the helpers read clearly. Behaviour must stay exactly the same.

Three private helpers, getStkTypeStrings, getExchChars and GetTradeTypeStrings, have the same shape. Each creates a HashSet, calls GetIndividualFlags on the enum value, adds each flag's GetStringValue (or, for Exchange, its first character) and returns the set. getExchChars also returns the empty set early when the value is Exchange.None. All three name the local `array`, which misstates its type and hides its meaning. Reading the callers, you have to check the return type to learn it is a set and not an ordered array. I am renaming the locals to stkTypes, exchChars and tradeTypes, matching what each method builds.

I am not changing the types or signatures, the early return, or the calls to GetIndividualFlags, so there are no edge cases to think about. The names are purely local, so nothing elsewhere needs to change. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming the build and that the serialize methods give the same output.